Saving a bank account whose name on the account is a single word, like "Cher", breaks the ACH check. The service assumes a first and last name. Single-word names should validate and save normally, and the mobile flow test should cover that case.

The ACH validation method in the billing payment service splits the name on spaces, takes names[0] as the first name and reads names[1] as the last name with no guard. A one-word name gives a single-element array, so the index read throws before the /v/1/checkach request is ever built. I'm falling back to string.Empty when names.Length is not greater than 1. That is smaller than reworking how names are parsed. Names with more than two parts still only pass names[1] as the last name, and I'm leaving that as it is. Whether the validation endpoint accepts an empty last name probably still needs a look.

In the bank account test, after dismissing the failed verification, I'll type "Cher" into NameOnAccount before entering 000987654321. The test should still see "Account ending in 4321" and the stored bank "JPMorgan Chase Bank". That pins down that a single-word name no longer breaks the save.